When a page-range entry has huge bounds, such as "1-2000000000", the range parser walks every number in the range and only throws away the ones outside the document's pages. That can hang the view. Parsing should take time proportional to the pages that actually exist, with the same results as today.

Right now the loop over a two-ended range runs from Math.Min(a, b) to Math.Max(a, b). The body checks 1..._pageCount and skips pages outside it, so the result is correct. The trouble is the work, which grows with the typed numbers and not with the document. A range like "-5000000-3" or one close to int.MaxValue spins for a long time, and when the upper end is int.MaxValue the p++ overflows, so the loop never ends. The fix is to clamp the loop bounds to 1 and _pageCount before iterating. Reversed ranges still get normalized, and out-of-range parts are still dropped without an error, so the comment stays accurate.

I'll keep the inner p >= 1 && p <= _pageCount check. It does nothing now, but it costs nothing. If a range lies entirely outside the document, the clamped start ends up above the clamped end and the loop simply doesn't run. That matches the current behaviour.

Tests should check four things. "9-7" gives pages 7 through 9. "0-3" keeps pages 1 through 3. A range wholly past _pageCount adds nothing. "1-2147483647" finishes quickly and adds every page.